Reading card registers for many keys at once should behave the same as reading them one by one. Each key asked for needs a register back: the stored one if it exists, or a fresh unsaved register carrying that key if it does not, so a batch with months lacking data still returns one register per key. Separately, asking for a supplier's foreign balance in a currency must create it only the first time. Later unit-of-work calls should find the saved balance, never add a second row.

Today each register repository's GetItemByKey looks up the stored row and, if nothing matches, builds a blank record for the key inline. A batch read fetches many keys with one query, so it has no per-key lookup to fall back on. I need the blank record on its own, a new-item method on the register repository interface taking only the key. I will pull the inline construction out of GetItemByKey into it in the time-billing, payroll-category and other register repositories, so both paths build blanks the same way.

The batch read has to run its own SQL, not LINQ. I'll have the data context run a Dapper query on the company file's connection, inside that connection's current transaction, so the read sees uncommitted writes from the same scope. A small SQL builder numbers parameters @0, @1 across appended pieces, by position or by the property name of an argument object. Rows are dynamic, so each one becomes an entity by setting properties of the same name. Nulls and DBNull are skipped, nullable types are unwrapped, and enums are converted from their numbers. Then original values are accepted, so a read entity does not look modified. Looping GetItemByKey would work, but it costs a round-trip per key.

The tests should save a May register with activity 42.5 and batch-read May and August. They should check for two results, May's stored value, and August flagged IsNew. For foreign balances, they should create and submit one in one unit of work, read 80 back through get-or-create in a second one, and confirm the card has exactly one balance, in currency 2.